When an agent saves an email template or a call script, the stored text does not match what they typed. Commas are dropped, and apostrophes are swapped for another character, so "Hello, this is the call center." comes back as "Hello this is the call center." Message bodies and script text should be stored exactly as entered, including commas, apostrophes and HTML markup, because agents read and send this text to customers.

Today the add and update handlers for emails and scripts build their INSERT and UPDATE statements by concatenating txtEmailMessage.Text after two Replace calls. One swaps the single quote for a substitute (sSingleQuote or sGetSingleQuote), and the other removes every comma. That is what the current test encodes: it expects "Hello this is the call center." with the comma gone. The escaping exists only to keep the string literal intact, so the cleaner fix is to stop embedding the body at all. I will pass it as a SqlParameter (@EmailMessage, @ScriptText) and leave the text untouched. Widening the quote escaping would still lose commas and would keep the hand-built quoting. I need to check that both data access helpers, DALayer.DataAccess and clDataAccessLayer.DataAccess, accept a parameter array, and add that overload if either lacks it. The name fields still go through the same Replace calls, so names keep their current behaviour.

The test should pin an exact round trip of the message text. The email body "<b>Hello, it's us</b>" has a comma, an apostrophe and markup. The script "Hello, this is the call center's line." has a comma and an apostrophe. Both are saved through bEmailAdd_Click and read back with Database.Scalar. The names "Welcome" and "Opening" contain no commas or quotes, so the name sanitising does not affect these assertions.